The price-change (PX) application service is split across several partial files, and each one repeats the full generic base-class declaration and carries its own helpers. Updating the class means editing the same header in every file. The base class should be declared in one place, and the helper members should be gathered so each part stays focused.

Each partial part of PXAppService currently declares BaseSheetAppService with the same five type arguments. In one file the declaration is even wrapped across two lines. C# allows the base class to be omitted from other parts as long as the parts that state it agree. So one part should keep the declaration and the rest should drop it. I still need to confirm that exactly one remaining part keeps it. Otherwise the class silently loses its base, and the CreateUpdateMaster override stops compiling.

In this file the BranchInOutByCenter property, which wraps _poSetSrv, and GetBranchInfo, which wraps _branchSrv, move out along with the other scattered members. Those are CreateUpdateMaster, CompletePriceInfo and ValidateItems. Each must end up defined exactly once elsewhere with unchanged behaviour, or callers break or the build fails on duplicates. Tests should pin down the following: CreateUpdateMaster still sets trans_no "PX", valid_flag "0", branch_flag from the caller and branch_no from branch_area. CompletePriceInfo still takes the first four characters of stockNo. ValidateItems still rejects items with branch_price "0" for branches other than "0000".